The handler for the SelectMealPromotionByMobileType operation uses unclear local names (P_D, Builda, Data, D) and an extra temporary for the switch subject. This makes the result-building code hard to read. It should be readable without any change in behaviour.

Today the handler copies _OP into a local P_D and switches on that. It only acts on "SelectMealPromotionByMobileType". In that case it builds an XDocumentToItemViewModel named Builda and iterates Builda.Process over _RequestState.ServiceResult, adding each item D into a new ObservableCollection called Data. Then it assigns Data to Result. The comments already explain why a fresh collection is filled and assigned once: to raise a single change notification. That design stays. Only the names get in the way. I will switch directly on _OP and rename the locals to dataProcess, result and item.

Nothing observable changes. The same case string is matched, other operations still leave Result untouched, and Result is still assigned exactly once. One edge to check is that the lowercase local result does not clash with anything in scope. The property Result differs in case, so that is fine in C#. A test, if any, should confirm the promotion operation still produces the same items in the same order, with one notification.